Two bugs in the project list view. Setting the top text color for the last index reads one child past the end of the top section. Quick-expanding shows the expansion group at a stale height left by a previous animation. The color call should stay in range, and quick-expand should show content at full natural size.

SetTopTextColor reads the child at index + 1, but its guard compares the unshifted index against _topSection.ChildCount. When index equals ChildCount - 1, the guard passes and GetChildAt(index + 1) goes one past the last child. It probably returns null, and the SetTextColor call on it then fails. The guard should test what is actually read, so I compare index + 1 < size. I keep the +1 offset, since child 0 is probably something other than a text entry. The comment should describe the corrected check. A test should set the color at the last valid index and one past it without a crash, and confirm that in-range indices still recolor the right TextView.

QuickExpand only toggles Visibility. The height in _expansionGroup.LayoutParameters stays at whatever the last animation set, which may be a small intermediate or zero value. When expanding, I set lp.Height to WrapContent and reassign the layout params so the group shows at its natural size. When collapsing, Gone already hides the group, so I leave its height alone there. A test should collapse with animation, then quick-expand, and check that the group is visible with WrapContent height.